The initializing constructors for NSURLConnection and its sibling Foundation wrappers drop the object that the native init returns. The wrapper goes on holding whatever handle it already had. If native code hands back a replacement object, or nil, the managed instance points at the wrong thing. Each constructor should adopt what init returns.

Right now NSURLConnection(NSURLRequest, object) chains to the parameterless constructor and then calls initWithRequest_delegate on Raw. That method converts the init result with NS2Net and returns it, but the constructor ignores the value. Objective-C init may return a different object than the receiver, or nil, so the wrapper can end up with a stale handle. The same pattern appears in NSURLDownload, NSURLRequest, NSURLCredential, NSURLHandle, NSURLCache and NSHTTPCookie, so I'll fix them all the same way.

I'll chain instead to the (IntPtr, bool) constructor with Alloc(typeof(NSURLConnection)) and true. That way init goes to a freshly allocated object, not to whatever the parameterless base constructor set up. initWithRequest_delegate will pass its native result through Init, which should adopt it, though I still need to check what Init returns on a nil result. An alternative is to patch the constructor alone to read the return value. That would leave direct callers of initWithRequest_delegate with the same bug, so the method itself should do the adopting. The doc comments have to change to match.

A test should pin down that after construction Raw is the object init returned. It should also cover the nil case: probably no handle is kept and the init method returns null.